The enum members used by the numerical input and numerical display parts are spelled differently from file to file. The same floating symbol shows up as ePERIOD in one place, PERIOD in another and Colon in a third, and the layer order appears as both front and FRONT. This makes the code hard to read and search, and references drift out of step with the enum definitions. I want the serializer for numerical inputs to follow the one shared naming for display type, layer order and floating symbol. Files written before must still load, and files written after must not change.

This serializer converts between NumericalInputCDC and the primary data range struct. Reading and writing both go through three enums. In GetOptionTabInfo, a layerFlg of 1 becomes the front layer and any other value becomes back. SetPrimaryDataRangeStruct does the reverse and writes 0x01 only for front. The floating symbol comes from a raw byte: '.', ':', ';', ',' and '/' each map to an eFloatingSymbol member, and a switch on the writing side turns the member back into the character. The display type has the same pairing: the decimal case clears bit 4 of displayTypeDataType when writing, and reading sets DECIMAL in the else branch. The trouble is only the names. This file uses eDisplayType.DECIMAL, LayerOrderFrontBack.front and back, and eFloatingSymbol.ePERIOD, eCOLON, eSEMICOLON and eCOMMA. The numeric display serializer uses PERIOD, COLON and FRONT, and the input dialog handler uses Colon and Comma.

The naming is being aligned across the project. The other files move to E_DECIMAL_DISPLAY, FRONT_LAYER, E_PERIOD_SYMBOL, E_COLON_SYMBOL, E_SEMICOLON_SYMBOL and E_COMMA_SYMBOL, so this file should use the same names. I could add aliases to the enums so that the old spellings still compile. That would keep the very inconsistency this work is meant to remove, so I am changing each reference at its use site instead. The members involved are DECIMAL, front, and the four floating symbol cases, each in both the reading and the writing direction, plus back, which appears only on the reading side.

I am not touching the slash case. This file still refers to eFloatingSymbol.eSLASH, and the other handlers still use Slash, Dot and SemiColon. Renaming a member here that the enum does not define would break the build. The remaining members are probably handled in a later pass. That also means I have to check each new name against the current enum definition and not assume a pattern.

File format is the main thing that could go wrong. On these paths nothing is written from the enum's numeric value. layerFlg is set through an explicit comparison with the front member. The floating symbol is stored as its ASCII character, and the display type as one bit. So renaming cannot change the bytes on disk, as long as each old name maps to the matching new one: front to FRONT_LAYER, back to BACK_LAYER, and each symbol to its own counterpart. A swapped pair, for example colon and semicolon, would still compile and would quietly corrupt round trips. I will compare the character in each case label with the member assigned beside it. Any code that persists these enums by name, such as settings or XML, would be affected by the rename. I still need to look for that.

The comment in SetPrimaryDataRangeStruct says 1 means front, 0 means back, and that GetOptionTabInfo decodes it the same way. That stays true, and only the member name in the comparison changes. Outside this file, the numeric display serializer and both property dialog handlers need the same renames. Any other code that references the old member names will fail to compile until it is updated, which at least makes the misses easy to find.

A test should save a numerical input and load it back for each case: each renamed floating symbol (period, colon, semicolon, comma), both layer orders, and the decimal display type. It should check that the struct holds the expected characters, that layerFlg is 1 for front and 0 for back, and that bit 4 is cleared for decimal. It should also load a file saved before the rename and check that the properties come back unchanged.